Clicking Cancel on the progress circle dialog does nothing today. Callers that subscribe to its ClickedCancel (or ClickedOk) event are never told, so a long job cannot be stopped from the dialog. The dialog should raise the matching event once per click, as the plain progress dialog does.

The progress circle dialog declares ClickedCancel and ClickedOk, but as EventHandler<ProgressDialog>, so the form cannot pass itself as the event argument. As far as I can tell, nothing raises either event, so its Ok/Cancel buttons go nowhere. I will retype both events to EventHandler<ProgressCircleDialog>. Then I will add a handler for the OkCancel control's choice that maps OkCancelResults.Ok to ClickedOk and OkCancelResults.Cancel to ClickedCancel, passing this as both sender and argument. Any other result raises nothing. The handler still has to be wired to the control's event, probably in the designer part. Existing subscribers typed against ProgressDialog also need a look, because the event type changes.

The test creates the dialog and sets DetailsEnabled to OkClickStyles.Cancel so the Cancel button is there. It shows the dialog, pumps messages, clicks the "MenuCancel" button, asserts exactly one cancel was counted, and then closes the dialog with Close(true).